The personal task list class already has GetList, WriteTo and ReadFrom members that match the shared personal-task-list interface, but these methods are not bound to that interface. Code that holds the list only through the interface therefore cannot reach them by that route, and the interface contract stays unsatisfied. The list's methods should satisfy the interface directly, in the same way other lookup and user classes are being aligned with their interfaces.

Today GetList(OmitStatus) builds a fresh ArrayList that skips entries whose status equals OmitStatus. WriteTo writes an Int32 count followed by each PersonalTask. ReadFrom reads that count and constructs one PersonalTask per entry. None of these three carry an Implements clause for BELRAVELInterfaces.IPersonalTaskList. If the class declares that interface, the compiler probably refuses it until each member is bound to it. If it does not declare it yet, I need to check and add the declaration. I am adding the Implements clauses to the existing methods instead of writing separate explicit interface methods that forward to them. The signatures already match, the public names stay callable, and Overridable on WriteTo and ReadFrom is kept, so subclasses keep working. This is the same pattern used for Country, ShippingRule, State, SimpleUser and FollowupList.

Behaviour does not change. The serialization order and the filtering logic stay as they are. I should confirm that the interface declares GetList returning ArrayList, and WriteTo and ReadFrom with exactly these parameter types, including eDetailLevel. A test should call GetList, WriteTo and ReadFrom through an IPersonalTaskList reference. It should check that filtering omits the given status and that a write followed by a read round-trips the count.